When an assignment row's destination is a document field, global variable or system variable, the designer sometimes checks type compatibility against a stale or missing variable. It should always use the current variable matching the row's chosen destination, so validation and parameter reading stay correct.

Right now this code and the two validation paths pick the destination by reading an object held on the row: assignmentData.Field for a document field, or assignmentData.DestinationGlobalVariable for global and system variables. The row really identifies its destination by name, though, so a held DWVariable can drift from what ExpressionVariables currently contains. The AdditionalParameter read here and the ValidationHelper.AreTypesCompatible checks elsewhere can then work against the wrong type. Keeping those object references in sync is fragile. Resolving the name at the point of use is simpler.

I'll give the row a FindVariable(name) method. It flattens the CollectionContainers in ExpressionVariables, treating a missing collection as empty, and returns the first DWVariable with a matching Name. All three call sites will pass DestinationDocumentField or DestinationGlobalVariable to it. The other places that set or read these properties probably need a look too. FirstOrDefault returns null when no name matches, and that would replace the default DWVariable created first, so the AdditionalParameter access needs checking. Tests should cover a matching name, a name that no longer exists, and a null ExpressionVariables.